The options popup and the classes around it carry opaque names such as O2459, O2464, O2503 and O2266. From these names nobody can tell that one class is the options menu, that a field holds the main volume setting, or that a reference points to the shared game state. Tests and other code have to use these names too, and that makes them hard to read and easy to get wrong. The options menu, its volume field and the free gift popup it opens should have descriptive names. The menu's behaviour should stay exactly as it is.

Right now the options popup is a class called O2459. It derives from MessagePopup and keeps the main volume in a public int named O2464. That value is loaded from the MAIN_VOLUME setting and pushed into Sounds.MasterVolume. The button toggles it between 0 and 1 and saves it. The free gift and store handlers reach the shared scene through O2266, calling O2266.m_freeGift.Open() and O2266.m_store.Show(). None of these names says what the thing is. GlobalVariables also exposes m_options.O2464 at startup to decide whether to warn that audio is off, so the opaque name leaks into its callers.

I'll rename the class to OptionsMenu and the field to mainVolume, and use m_globalVar for the scene reference. That last name is probably what the base popup calls the GlobalVariables it is given, since StoreView and the free gift popup read it the same way. The field has to stay public, because GlobalVariables and the menu tests read it directly. A private field with an accessor would only add churn. The settings helper O2213 and its O2224/O2227/O2229 calls stay as they are. Renaming them touches a different class and should be its own step.

Every reference has to move at the same time. That means the declaration of m_options and its construction in GlobalVariables, plus the startup check that mainVolume equals 0. The free gift popup becomes FreeGift, with isReady and secondsUntilReady, and the tests must use those names. The existing menu test already covers what matters. Pressing MAIN VOLUME ON should leave mainVolume at 0 and the sound volume at 0. The free gift flow should still pay out GIFT_CREDITS exactly once per window. If the tests compile against the new names and still pass, the rename changed nothing in behaviour.